A BSP has no way to set its own $$SYS:...$$ variables for its MCUs. When a BSP is moved, for example, it needs SYS:BSP_ROOT to point at its new location. Today the value built from the folders always wins. BSPs should be able to give values that override these folder-derived defaults.

The code that builds the system-variable dictionary currently fills SYS:TESTFW_BASE and SYS:EFP_BASE from the directories, when those are non-null. Alongside these it probably sets other folder-based entries such as SYS:BSP_ROOT. It then sets SYS:MCU_ID from ExpandedMCU, and after that applies the MCU's AdditionalSystemVars. Nothing at the BSP level can supply or override a SYS variable, so a relocated BSP gets a stale root. I'll add a SystemVariables dictionary to the loaded BSP. I initialise it empty so callers never see null. I'll merge it right after the folder-derived entries so it overrides them.

Putting the merge before SYS:MCU_ID and AdditionalSystemVars is deliberate. MCU_ID always reflects the expanded MCU, and per-MCU values still override BSP-wide ones. BSP may be null, so I guard with a null-conditional and fall back to an empty dictionary. Whatever loads or relocates a BSP still needs checking to see whether it should fill this dictionary. A test should confirm that a BSP-supplied SYS:BSP_ROOT replaces the default, and that an MCU's AdditionalSystemVars entry still beats the BSP's value.